In the column settings dialog, the check that stops the icon column from moving down or to the bottom compares the header against the wrong name. Only the icon column should be pinned this way, so the ordering rules match what users see in the list.

Right now IsMoveDownOrBottomEnabled disables "move down" and "move to bottom" for any column whose HeaderName equals TORBETOR.Attachments.String.NUXEO_FIELD_ID, ignoring case. The comment above it repeats that name, which does not say why that column is pinned. The column the list view actually treats as fixed is the icon column. I'm adding ColumnIcon ("Icon") to PresentationConstants next to ColumnType and ColumnState, and pointing the comparison and its comment at Constants.PresentationConstants.ColumnIcon. I keep the InvariantCultureIgnoreCase comparison and the existing check that the last column cannot move further down.

I qualify the name as Constants.PresentationConstants because inside this namespace the name Constants can resolve to something else, and Manager.Constants shows that clash happens in this project. It still needs checking that the qualified name resolves from this namespace. The matching move-up logic and any other use of NUXEO_FIELD_ID probably need the same look. A test should confirm that an "icon" header, in any case, disables both actions, that an ordinary column that is not last stays enabled, and that the last column stays disabled.